The gamepad handling in GamePadInput has several small bugs that make the pad unreliable. Pushing the left stick left selects Right and pushing it right selects Left. When many packets queue up, only the newest is removed per read, so stale older states are replayed on later reads. On a multi-monitor setup the stick-driven cursor is clamped as if every screen started at the origin, so it can't reach a secondary monitor properly. The finalizer also re-enables the device even when nothing is connected. I want the pad to behave correctly in all these cases.

The key mapping sets Keys.Up for a positive LeftThumbY and Keys.Down for a negative one, but for X it does the reverse: a positive LeftThumbX yields Keys.Left and a negative one Keys.Right, and a comment even records that. There is no reason for the inversion, because positive X is right on the stick, so I swap the two X comparisons to match the D-pad. The comment goes, since it describes the bug.

ReadLatestState takes the last entry of PendingPadStates, applies it, and then calls RemoveAt(count - 1). Every older packet stays behind, so the next call reads an older state and the pad moves back in time. I could pop packets one at a time, but the method's point is to act on the latest state, so clearing the whole list after reading is right. A test should add two PadStates, packet 1 then packet 2, and check that the first read returns true with PacketNumber 2. It should then check that a second read returns false, because nothing is left, which also relies on the early return when the list is empty. The doc comment changes to say the older packets are dropped.

The cursor clamp uses 0 and screen.Bounds.Width/Height. That is only correct for a primary screen at the origin. For a monitor to the right or above, it snaps the cursor back onto the wrong coordinates. I clamp to Left, Top, Right and Bottom instead. Right and Bottom are exclusive edges in Rectangle, so the cursor can land one pixel past the screen, just as the old Width/Height bound allowed. I keep that behaviour rather than widen the change.

The finalizer calls SetDeviceEnabled(true) unconditionally. For a pad that was never connected, that is at best wasted work and may fail in a finalizer, where exceptions are costly. Guarding on Connected keeps the intent, which is to restore input for a real device, and updates the summary to match.